In the error viewer, pressing Next Error after the errors are reset starts at the second error, so the first error in the list is never selected on the first press. Stepping forward should begin with the first recorded error.

Right now the reset routine that clears ErrorRegion, ErrorTextBox and m_ErrorList sets m_CurrentError to 0. NextError_Click then checks that m_CurrentError is at least 0 and less than m_ErrorList.Count - 1, increments it, and uses the new value to set ErrorTextBox.SelectionStart. So the first click moves to index 1 and skips index 0. The constructor never sets m_CurrentError, so it starts at the field's default, probably 0, with the same problem.

I'll treat -1 as "nothing selected yet". I'll set it in the constructor and in the reset routine, and relax the lower bound in NextError_Click to -1 so the first increment lands on index 0. When the list is empty, Count - 1 is -1, so the guard still blocks the click. Any previous-error handler or other code that reads m_CurrentError probably assumes a non-negative value and needs a check. A test should confirm that the first Next Error selects the first error and that Next Error does nothing on an empty list.